Opening the create-post page without a particular post type means writing an explicit null for the post type. Code that builds the page with no arguments cannot construct it at all. Creating a new post with no preset type should need no arguments and behave exactly as passing null does today.

The constructor that takes a nullable `ClientPost.PostTypeEnum` sets `FeedItem` to null and puts the page in `PostPageMode.NEW`. It already copes with a null type, but it has no default, so `new CreateOrEditPostPage()` does not compile. I give `postType` a default of null rather than adding a separate parameterless overload. An overload would duplicate the setup or have to chain to this one, and a default keeps a single path. One thing I must check first is the other constructor that calls `InitCreatePostPage(category)`. If its parameters could also all be omitted, a call with no arguments would become ambiguous.

The page's named views are now declared in code in a new partial, and the loading-indicator helper moves there too. So the `RENLAVO.Xam.BaseUI.Extension` import in this file is probably no longer used, and I drop it. I still need to confirm the file compiles without it. A test should show that constructing the page with no arguments gives NEW mode and a null `FeedItem`, the same as passing null explicitly.